The scripted lobby test for the multi-table popup checks the PLO and all tabs, the system and club game panels, the create-game popup and the table bar, but it never touches the all tab's stake filter. A broken filter would go unnoticed. The test should open the filter and pick the 1/2 stake. It should confirm that the filter's button shows as on, that the 1/2 range is marked, and that the list keeps the NLH 1/2 game but drops NLH 5/10. It should then reset and close the filter so the rest of the walkthrough still passes.

The test drives the lobby with one long list of script commands. After the PLO tab it clicks `_tabs/_all` and goes straight on to `_system_game_btn`. Each "screen" command takes a snapshot of the hierarchy, and the assertions read those snapshots by position in `parts`. Right now `parts[2]` is the system-game screen, `parts[3]` is the stage-2 screen, `parts[4]` is the club screen, and so on up to `parts[11]` for the four-table bar. Nothing between the all tab and the system button exercises `_all_filter`. Whether the stake filter changes the list is not tested at all.

I want the filter steps at the point where the all tab is already open, because that is the only place its filter is reachable. The order is: click `_all_filter/_off_button_obj` to open it, wait, pick `_stake1/_all_range_off_button`, wait, and take a screen. Before the system button I also click `_filter_expand_obj/_reset_button` and then `_close_button`. If the filter stays set or its panel stays open, later screens could lose NLH 5/10 for the wrong reason, or the click on `_system_game_btn` could land under the panel. The comment I add says the reset brings NLH 5/10 back and points to the back screen. I only take one new snapshot, not one after the reset. The later `back` check, which expects `_game_title_text "NLH 5/10"`, is the one that fails if the reset leaves the filter set.

For the new snapshot, I cut `parts[2]` from the `popup_instantiate_fullscreen_WB_MultiTable(Clone)` node, as the other checks do. On that slice I assert four things. `_all_filter` now holds `_on_button_obj [button]`. `_stake1` holds `_all_range_on_button [button]` with its `Text "1/2"`. The list still shows `_game_title_text "NLH 1/2"`. "NLH 5/10" is absent. The exact indentation in these strings is how I pin the on button under `_all_filter` and the range button under `_stake1`. I still need to check it against a real dump, because a wrong space count fails the test and says nothing about the filter.

Adding one screen shifts every later snapshot up by one. `system` moves to `parts[3]` and the stage-2 checks move to `parts[4]`. `club` moves to `parts[5]`, the create-game popup to `parts[6]`, and `back` to `parts[7]`. The two-table bar moves to `parts[8]`, the already-seated message to `parts[9]`, and the password screens to `parts[10]` and `parts[11]`. The full bar ends at `parts[12]`. I have to move all of them together. Missing one would make an assertion read the wrong screen, and it might still pass by accident. The `DoesNotContain("popup_instantiate_fullscreen_CreateGame", ...)` check is the riskiest one, since it passes on almost any screen.

The new screen must carry both sides of the filter. Keeping "NLH 1/2" proves the list was narrowed and not emptied. The no-data placeholder would also lack "NLH 5/10", so checking only for its absence would prove nothing. The button and range states prove the filter took the click and did not just re-render.

One edge is the wait lengths. I use two seconds per step, matching the other tab clicks, on the assumption that the filter applies within a frame or two. If the list refreshes asynchronously, the snapshot could catch the old list. Two seconds is probably enough, as it is for `_tabs/_plo`.